Several component class names in the project are misspelled: pseuodo3D, bdsekect, ZorederSprite and buttonglpus. They make the code harder to read and search. Each should be renamed to its correct spelling, with every reference updated, so the project still compiles and scenes build as before.

The scene-building code adds components through generic AddComponent calls. The "1" sprite under each zap item gets a pseuodo3D component, disabled. Each editor tab gets a bdsekect component that receives the tab type, skin prefab, msd and layout fields. These are plain class-name typos. Because Unity matches a script's class to its file name, renaming a class also means renaming its file. I am treating pseuodo3D and bdsekect as moved to pseudo3D and bdselect. In this file I only need to replace the type arguments and the local variable type. The Blank(), width, offsetY and tapZone setup stays the same.

Every other reference has to change too. That includes the manager_skin fields ps3d and zs, the skin setup that adds ZorderSprite and pseudo3D, the GetComponent<pseudo3D> call inside bdselect, and the buttongplus usage. Prefabs or scenes saved with the old script links probably need a check, because moving a file can break those links if its meta GUID is not kept. The test is simple. The project should compile, the built scene should still have the "1" child with a disabled pseudo3D component, and each tab should have a configured bdselect.